When the FJ air unit list has fewer than the expected indoor or outdoor slots, the code fills it with generated placeholder units. Those placeholder units lack the default air unit parameters that every other unit relies on. Filler units should come out with the same defaults as normal units, so the table handlers and later reads see consistent values.

Right now the loader builds _airUnits from the stored units. If there are fewer than MAX_INDOORUNITS indoor or MAX_OUTDOORUNITS outdoor entries, it calls CreateDefaultAirUnitsList to pad the list out to the fixed layout of indoor slots followed by outdoor slots. The filler loops only set identity fields such as RefrigID and IsIndoor before adding each unit. So padded units come out with none of the default parameters. There is also an ordering problem: defAirUnit = _defAirUnit is assigned only after the padding step, so any defaults taken from it during padding would not be set yet.

I'll move the defAirUnit assignment ahead of the padding check, and call SetAirUnitDefaultParams on each new unit in both the indoor and outdoor filler loops before it is added. I still need to check that SetAirUnitDefaultParams actually reads from defAirUnit and leaves RefrigID and IsIndoor alone. A test should load a short list and assert two things: the padded indoor and outdoor entries carry the default values, and outdoor row positions still land at row plus MAX_INDOORUNITS.